The expansion pack record is shared between the main thread and download threads. Two things can go wrong there. When two saves overlap, the one holding an older snapshot of the records can finish writing last and overwrite the newer file on disk. Clearing installed packs also walks and edits the record map with no protection, so a download finishing on its own thread at the same moment can change the map mid-iteration or slip in an update. I want the on-disk record to always hold the latest state, and clearing installed packs to be consistent even while downloads are completing.

SaveRecord takes m_lock only while it builds the SecurityElement tree from m_packRecordMap. It releases the lock before calling CreateDirectoryForFile and File.WriteAllText. If two threads save at nearly the same time, say a download thread that just changed a record and the main thread, both snapshots are taken in order but the writes can land in either order. The older XML can then end up on disk. ClearInstalledExpansionPack takes no lock at all. It enumerates m_packRecordMap to collect Installed ids, then removes them and re-queues them through m_downloadManager.AddTask. Meanwhile a download ending on its thread may change the same Dictionary, which is probably done under m_lock elsewhere and should be checked. That race can throw during enumeration or leave inconsistent entries.

My fix is to move the file write inside the existing lock in SaveRecord, so building the snapshot and writing it become one step and saves are ordered. I also wrap both loops of ClearInstalledExpansionPack in m_lock. I could instead keep the write outside the lock and tag snapshots with a version, but that is more machinery for a small file. Holding a lock during disk IO costs some contention, and I accept that. The IOException catch still returns false, and returning from inside the lock releases it.

Some things need a look. Because a C# lock is re-entrant, code that already holds m_lock can still call SaveRecord. FindPackInfo and AddTask now run under the lock, so I need to confirm they never call back into code that waits on m_lock from another thread, or I risk a deadlock. A test should run concurrent saves with changing records and check that the final file matches the final map. Another should clear installed packs while download completions fire, and check there is no exception and the packs are re-queued.